The update check only works when someone builds the checker by hand and passes in the manifest URL and local folders. The running application should instead get a ready update checker from its module setup, reading the manifest URL from the "Deploy" configuration section (key Deploy:UpdateManifestUrl) and using the app's usual local paths for downloads. Without that, the shipped program cannot check for or download updates from a configured feed. The existing behaviour must stay the same: version comparison, verified package download, checksum-mismatch errors, and a clear error when the feed is unreachable.

Today the download test builds an UpdateChecker directly through a private Checker helper. The helper wraps a DeployOptions with UpdateManifestUrl in Options.Create and pairs it with a LocalPaths rooted at the test's own _root folder. That shows the checker works in isolation. It says nothing about whether the program can resolve it. If nothing registers the checker, binds DeployOptions to configuration, or exposes LocalPaths as a service, the application has no update checker at runtime, even though every unit test passes.

So the real need is in the module wiring. The module should register UpdateChecker behind IUpdateChecker. It should configure DeployOptions from the "Deploy" configuration section so Deploy:UpdateManifestUrl reaches the checker. It should also make LocalPaths resolvable, because the checker downloads into its UpdatesDirectory. Most of that work probably lives in the deploy module class. The test side needs a small test module under Tests.Support, DeployTestModule, that depends on it, so the test can boot the same graph through AbpApplicationFactory.

I considered adding an overload to the existing Checker helper or building a ServiceCollection by hand. Both would reproduce my assumptions about the wiring rather than test it. Instead I create the ABP application and replace its configuration with an in-memory collection holding only Deploy:UpdateManifestUrl. Then I resolve IUpdateChecker and LocalPaths from application.ServiceProvider. That is as close to how the program gets the checker as a test can be. For the unreachable-feed case I keep a hand-built UpdateChecker pointed at a free local port. Building a second application for one failure path adds cost without covering more wiring, and that branch is about error reporting, not configuration.

One edge case: the LocalPaths from the container is no longer rooted at _root. The assertion that the downloaded path starts with the updates directory therefore has to use the container's UpdatesDirectory, not a fresh LocalPaths(_root). It also means the download lands somewhere the test's Dispose will probably not clean up. So I delete the resolved BaseDirectory at the end of the test. I still need to check where the module's LocalPaths points, so that deleting it recursively can never hit a real user folder. The test module may need to redirect it to a temporary location. The application is disposed through using, and it must be initialized before resolving services.

The test should pin down several things. A configured URL flows through to the checker. A newer manifest version is reported as available with no error, and an equal version is not. The download lands inside the resolved updates directory with exactly the served bytes. A tampered Sha256 raises PackageCatalogChecksumMismatchException. An unreachable feed yields IsAvailable false with a non-empty Error rather than throwing.